In ExecPDAOptimize and ExecAjax, the first comma-separated field of the incoming payload is held in a local called sData. That field is the dialog identifier: the comment says "dialog,1=getctrl,data", and the value is later passed to ExecuteEvent as the dialog ID. The name suggests it holds the payload, which is the rest of the string, so a reader can mix up the two pieces. I want the local renamed so it says it holds the dialog ID. Behaviour must stay exactly the same. This is part of a wider effort to give misleading local names in the project accurate ones.

Both methods parse a string shaped like "104,1,data". ExecPDAOptimize reads it from PDAValue.Value, and ExecAjax reads it from the "ajaxdata" request parameter. Each takes the text before the first comma into sData and keeps the remainder in sRes. The next comma splits sRes into sCtrl and the actual data. The data goes to m_exec.AddControlData, and then ExecuteEvent is called with uint.Parse(sData) as its first argument. That argument is the dialog ID, and the leading comment calls that field "dialog". So sData is the one field that is not data, and the name sends a reader looking in the wrong place.

I'll rename it to sDlgID in both methods. That matches the dwDlgID naming used elsewhere in the project, for example the dialog-ID parameter of IncPageHit and GetPageHit and the m_dwDlgID member. I considered pulling the shared parsing into a helper, since the two methods are nearly identical. That would change structure, and this pass only fixes names. Keeping it a pure rename makes it easy to check by eye. The companion edits in other files follow the same pattern: bValid becomes bHide, type becomes ev, and mhp becomes dwDlgID.

Nothing else moves. The declarations keep sCtrl, sRes, sAjaxData and sResult, the IndexOf and Substring logic is untouched, and uint.Parse and Int32.Parse are called as before. The existing edge cases are left as they are: an empty value returns early, a missing comma skips the call, and an empty remainder skips the call. The variable is local, so no caller or other file depends on the name. I only need to confirm that every use in each method gets the new name, so nothing still refers to the old identifier and the build stays clean.

For testing, it is enough to pin down that behaviour is unchanged. A payload like "104,1,somedata" should still call ExecuteEvent with dialog ID 104, control 1 and APPLET_PDAOPTIMIZE. Payloads without a second comma, or with an empty data part, should still produce no event and the same return values as before.